In the returns-of-debit screen and the migration process screen, the date range filters do not reliably treat an empty date field as "no filter". When a date editor is blank, the query can still receive a date and drop or hide rows. Blank date fields should mean no limit, and filled fields should filter as before, including the whole last day of the range.

Both forms use a private static Data helper that returns null only when the editor's EditValue is null and otherwise returns DateTime. The editor can probably be empty without EditValue being exactly null, for example after it is cleared. In that case DateTime is probably DateTime.MinValue, and that value goes to ObterPor or ObterBoletos as a real bound. I would rather key the check on the value the services actually receive. ObterNullIfDateMin on the editor's DateTime gives null for DateTime.MinValue whatever EditValue holds, so I am dropping the per-form Data helpers and not patching their null check.

For the upper bounds in the returns form, the code now uses AddDays(1).AddTicks(-1) so the whole "Até" day is included. I am switching to LastHour() on the nullable result, which should keep the null case intact. I still need to check that LastHour really ends at the last moment of the day, and not at some earlier point such as the start of the last hour. If it does not, records near midnight would be lost. The vencimento range in the migration form has no end-of-day adjustment, and I am keeping it that way. Tests should cover a cleared editor giving a null bound, and an "Até" date including records late on that day.